Poster handling around movies misbehaves. Titles containing spaces, ampersands or other reserved characters yield broken lookup queries. Downloaded images and search pages keep their connections open, and resized posters hold their files open afterwards. Saved poster paths are built with hard-coded backslashes, which fails where the image library does not map them. Worst, changing a poster queues the old file for deletion even when the new one cannot be stored, so a movie can lose its only poster. Posters should be found, saved and replaced reliably, with the old one removed only after success.

Today the TMDB lookup and the Google CSE fallback both append the raw Title to the query URL. A title like "Fast & Furious" or one containing "#" or "?" cuts the query short or changes its meaning, so the search finds the wrong movie or nothing. I will pass the title through Uri.EscapeDataString in both places. That encodes the whole value as a data component, which is what belongs after "q=" or as a path segment.

The CSE branch opens a StreamReader over WebClient().OpenRead and never closes it. I will close it right after ReadToEnd. The regex that pulls the impawards link uses (_?\w*)*, a quantifier nested inside another. Since \w already matches the underscore, that group accepts exactly the strings \w* accepts. The nesting only adds backtracking, which can blow up on long runs of word characters that end without ".html". Replacing it with \w* keeps the same matches and drops that risk.

For web posters the code calls Image.FromStream on a response stream whose WebResponse is never disposed. GDI+ needs the stream to stay alive as long as the Image does, so I can't just wrap the response in a using block. Instead I will decode inside using blocks for the response and a temporary Image, copy it into a new Bitmap, and keep only the copy. The connection closes and the copy no longer depends on the stream. After saving, the resize paths leave graphic, resizedimage and original undisposed. When original comes from Image.FromFile, that keeps the source file locked. I will dispose all three once Save returns. The saved path is built by concatenating "\\Movies Posters\\" onto MyPictures. I will use nested Path.Combine calls so the separator suits the platform, because the image library probably gets the literal string without any separator mapping.

The deeper bug is in the method that swaps in a new poster path. It adds the current Poster to posterstodelete and saves settings first. Only then does it call SetPoster, which is void and swallows its own errors after showing "Error at ResizeCover method: ". The method then calls db.EditMoviePosterpath and returns true no matter what. If resizing fails, the old file is already queued for deletion while the movie may still point at it. I will make SetPoster return bool: true after the save, false from the catch. The caller will remember the old path, call SetPoster first, and return false if it fails. Only on success does it queue the old path and save settings before updating the database. An exception inside SetPoster is already caught there, so the bool is enough and the caller needs no second try.

Other places download posters the same unclosed way, and it is worth looking at them too. The movie data panel loads the poster during its Load handler and when a suggestion is picked. A failed download there should warn and let the remaining fields and genres fill in, using the same copy-then-close approach. The change-poster dialog should be disposed after ShowDialog. The add form currently swallows exceptions silently and should report them, including the per-movie one raised when the year is not numeric. Those changes belong to the same effort but live outside this class.

Tests should run with every web request failing, for example through a dead default proxy. A failed poster change must return false and leave posterstodelete unchanged. After a successful resize, the source file must be deletable, so nothing still holds it. The saved Poster path must sit under MyPictures in "Movies Posters". A title containing "&" or a space must reach the lookup encoded.